When the player switches quickly between class/sex choices in the character builder, a slow earlier spawn can finish after a newer request and apply its clothing and weapon anyway. The model shown should always match the most recent selection, not whichever load happens to finish last.

Right now the show method hides the other characters' roots and then starts the DoSpawn coroutine for the requested carr/sex. DoSpawn waits in a loop until gene.isDone and then carries on with clothing and the rest. Nothing checks whether that request is still wanted. So if the user picks A, then B, and A's gene finishes loading late, A's coroutine still goes on to set it up even though B is the current choice. Only the hiding of other roots happens at request time. The post-load setup is never checked again.

I'll record the key of the latest request in a field, set right before StartCoroutine. After the wait loop, DoSpawn bails out if its key no longer matches. That is simpler than stopping coroutines, but it does not cover the same key being requested twice, since both share the key. Whether a stale gene's root can still end up active needs a look in the code after the check. A test should request A then B and let A finish last, then assert that only B ends up set up.